In PacketLossHelpLink, the local that holds the Dialog component is called `instance`. That name says nothing about what it holds and reads like a singleton or instance field. Rename it to something descriptive so the click handler is easier to read. Nothing the user sees should change.

When the link is clicked, the handler hides its root object and creates the Dialog prefab at a fixed position. It gets the Dialog component from the prefab's children and stores it in `instance`, then sets the English title and body. Localization runs on the whole prefab after that, and a dismiss callback is registered that deactivates and destroys the prefab. The name `instance` is vague next to `dlg`, and it suggests a static or singleton. Calling it `dialog` pairs plainly with `dlg`: one is the GameObject, the other is its component.

This is only a rename inside the method. It changes no calls, strings, or order, and localization still runs after the title and body are set. I keep `dlg` as it is, because the dismiss lambda captures it. A behavioural test is not really needed. A compile plus a quick check that the dialog still shows translated text and closes on dismiss is enough. Similar naming cleanups in other classes go along with this.